In the rich-text editor UI code, the DevExpress native document API is reached through a `doc2` alias. Names like `doc2.TableCell`, `doc2.DocumentPosition` and `doc2.Implementation.NativeParagraph` are noisy and inconsistent, because the same namespace is also imported without the alias. I want the table-cell and table lookup helpers to use plain type names so the code is easier to read and maintain. Behaviour must not change: cell and table detection from a position or the caret should work exactly as before.

The file imports `DevExpress.XtraRichEdit.API.Native` directly and also aliases it as `doc2`. So `doc2.TableCell` and `doc2.DocumentPosition` resolve to the same types that bare `TableCell` and `DocumentPosition` already reach. The only thing the alias adds is the path to `NativeParagraph`, which lives in the `Implementation` sub-namespace. `getTableCell` and the caret-based table lookup cast the paragraph from `editor.Document.GetParagraph` to `NativeParagraph`. They then check `InnerParagraph.GetCell()` before asking the document for the API cell.

I'll replace the alias with a plain `using` of `DevExpress.XtraRichEdit.API.Native.Implementation` and drop the `doc2.` prefixes. That is simpler than keeping the alias and spelling out more aliased paths.

The main risk is name ambiguity. The model-level cell is already written fully qualified as `DevExpress.XtraRichEdit.Model.TableCell`, so bare `TableCell` should still bind to the API interface. What I still need to check is whether the `Implementation` namespace exposes any type whose simple name clashes with a name from the other imports, such as `TableCell`, `Table` or `Paragraph`. If it does, the compiler will report an ambiguity and I'll qualify that one spot. I also have to search the rest of the file for any other `doc2.` use, because removing the alias breaks any occurrence I miss.

This is purely a rename, so nothing else should need to change. A clean compile is the main check. Beyond that, a quick test should pin down the existing behaviour: a caret inside a table returns that table, a caret outside returns null, and `getTableCell` returns the cell only for positions inside a table.